The product's code still uses the old ZenraNor root namespace, while the solution is moving to FireDB. The procurement views in the PIM app, including every partial file of ProcurementResourceDetailView, still declare ZenraNor.PIM.Views and import ZenraNor client, shared and control namespaces. Once the referenced projects use FireDB, these views will not compile. All of these views should live under FireDB.PIM.Views and refer only to FireDB namespaces. The app's behaviour, messages and German UI texts must not change. This keeps the rename consistent so the solution builds cleanly.

Today the ProcurementResourceDetailView partials sit under the ZenraNor.PIM.Views namespace. They import ZenraNor.Client.Procurement.Repositories, ZenraNor.Shared.DTOs.Procurement, ZenraNor.PIM.Controls and similar namespaces. Some handlers use fully qualified names, not usings. The catch blocks that show "Neue Fassung konnte nicht erstellt werden" and "Angebot konnte nicht erfasst werden" test for ZenraNor.Client.Procurement.Errors.ProcurementClientException by full name. Other partials call ZenraNor.PIM.Controls.InventoryVisual directly. Because the namespaces are moving to FireDB, each of these references has to move too. If one partial stays behind, it would declare the class in a different namespace and split the partial class.

I will do a plain namespace rename instead of adding aliases or type forwarders, because the whole solution is moving at once. I will change the file-scoped namespace declaration, the using directives and every fully qualified reference in the same pass. While I am here, I will drop usings that probably no longer resolve or are unused in a given file, such as ZenraNor.PIM.Services in this file and the Procurement.Models import in some partials. I need to confirm each file compiles without them rather than assume it. The error handling stays the same. The reason code is shown when it is present. In two branches a null reason code falls back to "Serverseitige Prüfung fehlgeschlagen.", and any other exception shows its own message.

The sibling partials, ProcurementTemplateView, both decision dialogs and InventoryDashboardView all need the same treatment. After that, a repository-wide search for "ZenraNor" should come back empty. A build is the main test. It is also worth checking that a ProcurementClientException still surfaces its reason code in these alerts, which confirms the fully qualified type check still matches the renamed exception type.